The UI test helpers cannot drive the new compaction window from the main form reliably. Each test runs on a fresh STA thread, but under Mono the WinForms synchronization context binds to the first UI thread only. Later tests' async handlers then do not resume where the windows live. Dialogs opened from inside a window that a dialog answer is driving also go unanswered, and a timed-out wait says nothing about what the window showed. I want every test's windows on one UI thread, as in the program. Nested dialogs should get answered, and timeouts should report the window's visible state.

Today `Ui.Run` creates a new STA thread for every call. It installs a `WindowsFormsSynchronizationContext` on that thread, runs the body, disposes the open forms and joins. That works for the first test. Mono, though, ties WinForms' synchronization context to the first UI thread it sees. So in later tests the awaits in the compaction window's handlers post their continuations to a thread that no longer runs, and the window never reaches its expected state.

The fix is one long-lived background STA thread that sets the context once and consumes a `BlockingCollection<Action>`. `Run` queues the body along with the same try/catch/finally cleanup, then waits on a `ManualResetEventSlim` that is set in the finally block. It rethrows the captured exception through `ExceptionDispatchInfo` as before. I thought about keeping one thread per test and resetting Mono's internals, but that depends on private state. A single thread also matches how the program itself runs. Marking the thread as background keeps it from holding the test process open. Tests queued from different runner threads simply run one after another, which is what a single UI thread needs anyway.

The second problem is in `Dialogs`. Its timer answers dialogs from its Tick handler. An `Action<Form>` answer, such as the one that drives the whole compaction window, runs inside that Tick. A WinForms timer does not fire again while its own Tick is running, so any message box the driven window opens hangs there. I want to avoid reentrancy tricks on the shared timer. Instead, the timer creation goes into a method that the constructor uses, and the `Action<Form>` case wraps `act(form)` in a second timer created the same way and disposed once the action returns. The second timer feeds the same `Answer` method and the same queue, so the order of answers stays the same. Nesting works to any depth, because each level of action gets its own timer.

`WaitUntil` also gets an optional `shown` callback, so that the `TimeoutException` message includes, for example, the window's status label. This helps most when a start-up check stalls. Existing callers keep the old behaviour apart from a trailing separator in the message.

The compaction window tests should pin all of this down. They should open the window from the main form and wait for the status to read "Gata" or mention temporary items. They should click Scan, Compact, Reindex and Cancel, answer the confirmations those raise, and run several such tests in a row on the shared thread. Related fixes elsewhere need checking too: Scan's `PerformClick` is ignored while the button is disabled, and a compaction failure has to surface as an exception.